Sorting the dictionary by modification date (oldest first or newest first) does not get a comparison direction the way the other sort orders do. Separately, the ODBC connection-string helper disconnects only after the connection handle has already been freed, so the connection is never closed properly. Both should behave correctly.

The switch that maps a DictionarySortType to orderType covers creation date and identity in both directions, but not SortByModificationDateOldFirst or SortByModificationDateNewFirst. Those cases probably fall through to whatever default orderType has, so one of the two directions is likely wrong when paging. I'll add them in the same style: "old first" gets ">" and "new first" gets "<". The code that builds the ORDER BY for modification date still needs a look, to make sure it agrees with these directions.

In the SQLDriverConnect helper, SQLDisconnect runs only on the success path, after SQLFreeHandle has released both the DBC and ENV handles. Disconnecting a freed handle does nothing useful. I'll move the disconnect ahead of the frees. When code is SQL_NO_DATA, the user cancelled and no connection exists, so I skip the disconnect there. The error branch that throws frees the handles and never connects, so it stays as it is. A test should check that each modification-date sort returns the expected operator, and that cancelling the connect dialog still returns "".